The dialog that shows the pinned column base's profile in the Robot context still compares the joint type against the old `Extension.JOINT_TYPE.JT_PINNED` value. The factory's `JointType` now reports a different kind of value, so this check has to follow it. Otherwise the pinned-profile view no longer builds and does not fill in.

Today, in the Robot context, the dialog compares `extension.RobotFactory.JointType` against `Extension.JOINT_TYPE.JT_PINNED`. Only when they match does it cast `JointPinnedColumn` to `IRJointPinnedColumnBase`, take its `Square` as `IRJointColumnSquare`, and pass that profile and `JointInfo` to `m_CtrlRobotElement.SetDialog`. The new `RobotColumnBFactory` exposes `JointType` as its own `ColumnBTypes` enum. It returns `Pinned` only when the joint exists and its `BaseType` is `I_JCBT_PINNED`; in every other case it returns `Fixed`. The old comparison therefore no longer matches the property's type. I compare against `RobotColumnBFactory.ColumnBTypes.Pinned`, the same form the page that notifies the welds panel already uses. I prefer that to casting through integers or keeping a parallel enum on `Extension`.

One edge case: with no joint loaded, `JointType` reports `Fixed`, so the branch is skipped and the view keeps only its layout. Other pages probably still reference `JOINT_TYPE` and need a look. A test should open a pinned Robot joint and check that `SetDialog` receives the square profile. It should also check that a fixed joint leaves the view unset.